The CakeDecorationCollider script has some small readability issues. SetMoveTarget takes a vaguely named parameter, obj. The lookup that returns the hit decoration collider goes through a throwaway local variable. Tidy both so the code reads more clearly, with no change in behaviour.

SetMoveTarget stores its GameObject argument in m_MoveObject. The parameter is called obj, which says nothing about what the object is for. Renaming it moveObject matches the field it fills and the method's purpose. This does not affect callers that pass the argument by position. A caller using a named argument (obj:) would break, though, so I should probably search the project for that before renaming. The hit-lookup method already returns null early when nothing is hit. After that, it puts the result of GetComponent<CakeDecorationCollider> on the hit collider's GameObject into a local cdc and returns it straight away.

I'll return the GetComponent call directly and drop the local. Both edits are purely cosmetic. The null early-return and the lookup target stay the same. The method can still return null when the hit object has no such component, as before. No other file needs to change. The only check is that the cake decoration interaction still picks up and moves targets as it did.